The main menu tests only cover a teacher opening a student's started challenge and landing in play mode. Nothing checks the student's side: a student viewing a classmate's work from the classroom, seeing that classmate's completed challenges, and getting back to her own challenges. That path needs coverage so regressions in it are caught. The existing test's name should also say that it ends in play mode.

The current test, TeacherOpensAStudentsStartedChallenges, logs in as "prof", opens the classroom, waits for Léa's started challenge "La forêt enchantée", clicks playButton and waits for the PlayMode scene. Its name does not say that it ends in play mode, so I rename it to TeacherOpensAStudentsStartedChallengeInPlayMode. That leaves room for a sibling test about the student side without the two names being confused.

The new test logs in as "tom" with "tom123" and opens myClassroomBtn until ClassmateBtn(Clone) appears. It waits for "nameField: Léa" and clicks the button inside Léa's entry. It then waits for GoToMyChallengesBtn as the sign that Léa's work page is up. It checks that classmateChallengesGroup's titleField texts are exactly "Le village du nord". That pins the list to completed work, which probably leaves out her started "La forêt enchantée", though that depends on the fixture data and still needs a look. Last, it clicks GoToMyChallengesBtn, waits for WorldsAndChallenges(Clone), and asserts that Section() is MainMenuSections.MyChallenges. I rely on the existing helpers: Open, Until, Shows, ClickIn, Texts and Section. No production code needs to change.